OptimizedCombineChildren works, but its local variables make it harder to read than it should be. The inverse transform is called myTransform, although it is the parent's world-to-local matrix. Each mesh instance is declared on one line and built on another. A second variable named material only copies combinedMaterial. I want this cleaned up so the naming matches what each value is. The combining behaviour must stay exactly the same: same vertex transforms, same materials, same child objects.

The Combine method builds a matrix from transform.worldToLocalMatrix and multiplies it by each filter's localToWorldMatrix. That puts the child's vertices into this object's local space. The variable holding that matrix is called myTransform, which reads like the object's own Transform and not an inverse matrix. I'll rename it worldToLocal so the expression worldToLocal * localToWorldMatrix says what it does. Inside the filter loop, instance is declared and then assigned on the next statement. Folding that into one declaration removes noise without changing anything.

Later, after the per-shader atlas material is built, the code copies combinedMaterial into a local called material. It then assigns that to each combined child's renderer. The copy adds nothing. It is only a reference, and combinedMaterial is not reassigned between the two points, so the renderers can use combinedMaterial directly. Renaming is a better fix than adding comments to explain the old names. Comments already sit next to these lines, and the names still mislead.

This is a pure rename and simplification, so the output should be identical. Each child still gets its own mesh instance through MeshFilter.mesh. Each Combine call still spawns one child per returned mesh, and each child still gets the shader group's atlas material. I need to check that neither myTransform nor material is used anywhere else in the method before removing them. A quick test is to combine a small hierarchy under a rotated, offset parent and compare vertex positions and sharedMaterial references with the current result. Tidying similar leftovers in the slider and meter scripts fits the same effort.